When a story sentence asks to take out an item the player does not have, under a "below this level" condition, playing that sentence misbehaves instead of simply carrying on. It should leave the bag exactly as it was and let the story reach its mission normally.

The story table lets a sentence list items to take out, along with a level column. I take a negative level there, such as -2, to mean "below level 2". The removal code probably assumes a matching item is in the bag. When it is absent, the lookup probably fails, or the loop touches the wrong cell or runs out of range. The fix belongs in that removal path: if no bag cell holds the item at a qualifying level, it should do nothing rather than guess a cell. I also want to check the exact-level case for the same assumption.

For the test, I copy the data dir and rewrite the "森林里越来越暗了。" line so it takes out item 5 with level -2. The player never has item 5. I then play through to the mission and show the state. The test must pin two things: the mission text "锻造一把2级的剑" still appears, so the story did not stall, and "cell 1: item 1 lv 1" is untouched, so nothing else was taken.